When the city scene sets up the player, the solid box collider on the body is called runBox. That name suggests it only matters while running, but it is just the body's hit volume. Give it a name that says what it is, so later work on the player setup is less confusing, with no change in behaviour.

In CityScene the player gets three colliders: a capsule that is 1.8 tall with radius 0.3, a non-trigger box centred at (0, 0.9, 0) with size (0.4, 1.2, 0.4), and a trigger sphere called strike. The box is called runBox, but nothing in this setup ties it to running. It is a plain solid box around the torso. The name points readers toward movement logic that isn't there. I'll rename the local to bodyBox, which sits next to capsule and strike and describes what the collider is. This is part of a wider clean-up of unclear names, such as isBackStartQuadramit becoming isFromLaneEnd in the traffic controllers.

Center and size stay exactly as they are, so physics should not change. The variable is local, so the rename can't leak out of this method. One thing I still need to check is whether any other code, or a comment, refers to "runBox" by text and so expects that name. A test should only confirm that the generated player still has the same capsule, box and trigger sphere with the same values.